The shot and the player have collision boxes that are too big. Shots hit blocks they only pass near, and the paddle's box is taller than it should be. Both hitboxes should be reduced so collisions match the sprites and the play described in the design.

The setup in Program builds the Shot prefab through Collider with a 0.5 by 0.5 box, and the Player with 0.8 by 1. A shot that wide hits a block it only brushes past. The paddle's full-unit height makes it register contacts above or below where it looks. The cause is in these size arguments and not in the Shot or Player scripts. So I change only the numbers. The shot becomes 0.2 by 0.2 and the player becomes 0.8 by 0.9. The trigger flag, the shot's mass of 20 and the player's start at y -3.5 all stay as they are.

The new test suite drives real scenes, so the sizes matter there. A test should check that a shot beside a block, but not overlapping it, leaves the block alone, and that one fired straight at it still breaks it. The ball-against-paddle tests should probably be checked against the shorter player box.